When a tractor or mini van is upgraded in a particular continent and region, the super-cash calculation and the collection/shipping level missions use a level that is not tied to that continent and region. With several regions, upgrading a vehicle in one region can award super cash or update mission progress based on some other region's vehicle level. Upgrades should always use the level of the vehicle in the continent and region being upgraded, so rewards and mission progress match what the player actually upgraded.

The upgrade methods for the tractor and mini van already take continentsID and regionID. They turn these into indices and increment TractorLevel or MiniVanLevel on the matching region in _player.ContinentsList before saving through cMasterPrefs. But the calls to cTractor.Instance.UpdateSuperCashOnUpgrade and cMiniVan.Instance.UpdateSuperCashOnUpgrade, and the mission events UpdateCollectionLevelMission and UpdateShippingLevelMission, read the level through the parameterless GetTractorLevel() and GetMiniVanLevel(). Those probably resolve to a default or "current" region rather than the one passed in, which is why the numbers can drift from the vehicle that was actually upgraded.

The fix is to pass continentsID and regionID through to the level getters, using the same values that pick which region gets incremented. The ordering stays as it is: super cash is computed from the level before the increment, and the mission event reads the level after it. I need to make sure GetTractorLevel and GetMiniVanLevel have overloads that take a continent and region. If they don't, they need to be added or changed, and every other caller of the parameterless versions has to be checked. I won't remove the parameterless forms until I know nothing else relies on them.

A test should set up two regions with different tractor and mini van levels and upgrade the one that isn't the default. It should assert that the super-cash update receives that region's pre-upgrade level. It should also assert that the mission events receive that region's post-upgrade level, and that the other region's level stays the same.